The star row renderer's onRender uses meaningless local names such as num, num2, vector, vector2 and vector3. That makes it hard to tell the shared base scale, the row cursor, the per-star step and the per-star scale apart. The names should say what each value is, in line with the other UI panels, and drawing must not change at all.

Right now onRender sets num to 0.88 as a shared scale. vector starts 24 pixels in from the left edge at the vertical middle, and vector2 is the horizontal step of 50 times that scale. For each star the loop updates the tween, multiplies num by the star's tween value into num2, and builds vector3 from vector plus a vertical offset that is zero in both branches. It draws the star sprite there with origin 24 and scale num2, then moves vector along by vector2. The behaviour is fine; only the names hide intent. I'm renaming the locals to baseScale, pos, step, starScale and starPos so that each one reads as its role, matching the push, textPos and size names in the sibling panels.

This is a pure rename. Every expression, constant, layer depth and branch stays as it is. That includes the odd zero-valued alternating offset, which the existing comment already explains, so I won't restructure it here. Nothing outside onRender refers to these locals, so no other edits are needed. No behavioural test applies. A rendering check should confirm the stars still appear at the same positions and tweened sizes.